When the weekly sales process runs over a date range, it uses backup folders that are hard-coded to drive C. Installations on another drive therefore read and write in the wrong place or fail. The backup paths should follow the drive the application runs from.

When mRangoFechaSem is true, the form repoints modPathVenta, modPathVentaStd and modPathVentaRes at fixed "C:\SierraBDBak\Pdv" and "C:\BDrive\ZBack2\ZBack" before it calls IniciaProceso_semanal. The forward-slash twins (modPathVenta2 and the others) have no drive letter, so only the backslash forms tie the run to C. The module already builds modPathBD, modPathLics and the image paths from Mid(CurDir, 1, 2). I use that same prefix here instead of adding a configurable drive setting, which keeps every path on one convention. The same literal assignments appear in the mMet = 1 branch and in another Else branch. The module-level defaults, including modPathBmp, carry the same C-drive literal, so I change all of them together. The slash forms stay as they are.

One edge case: Mid(CurDir, 1, 2) assumes a drive-letter working directory. A UNC current directory would give "\\", and that probably still needs a look. Also, CurDir is read at the moment of assignment, so a working directory that changes later would not move these paths. A test should start the app from a non-C drive, run the date-range weekly process, and check that the backslash paths begin with that drive while the forward-slash forms are unchanged.